The reversal analysis deduplicates rows across the negative, keyword and pair queries with a set named `seenBizids`. That set does not hold document IDs; it holds a composite key built from document number, journal name, debit and credit accounts, amount and posting date. The name misleads anyone reading or changing the dedup logic into thinking rows are collapsed per document. Rename it so the name matches what it stores. Behaviour must not change.

Today the method that gathers reversal rows creates one HashSet<string>, `seenBizids`, and shares it across three query passes: negative amounts, keywords, and mirrored T/K account pairs. In each pass the key is the string Bizszam|NaploNev|Tszamla|Kszamla|Osszeg|TeljdatumFormatted, and a row is added only when `Add` returns true. The comments state that method order sets precedence, so a row found earlier keeps its label. The name suggests deduplication by bizid alone. That would wrongly merge separate lines of one document. A reader who trusts the name could "simplify" the key back to just the document number, so the name is a trap.

I'm renaming it to `seenKeys` in the declaration and in all three `Add` calls. I'm keeping it one shared set, not one per pass, because the shared set is what gives the precedence. I'm also not pulling the key construction into a helper here. It is built the same way three times, but that is a separate refactor. This is a rename only, so output should be identical. A test worth keeping, if none exists, would pin that two lines of the same document that differ in account or amount both appear. It would also pin that a row matched by both keyword and pair keeps the keyword label.